The KTH report viewers, starting with FormKTH04AViewer, each register a dynamic font color rule that paints matching rows bold black on white. The conditions are placeholders or never match, so the rules do nothing useful and confuse maintainers. The viewers should carry no such rule.

Right now InitializeComponent in FormKTH04AViewer builds a PublicClass.DynamicFontColorClass. It sets white back color, black font color, a bold Arial 8.25 font and the condition "-999", then adds it to base.DynamicFontColors. "-999" looks like a sentinel value that probably never matches a real row. The sibling viewers (KTH04C, KTH16, KTH05A, KTH02TU, KTH03C, KTH05, KTH22C) have the same pattern, each with its own odd condition string, though several share the Tahoma font. Tweaking each condition would keep dead configuration around. The cleaner fix is to drop both the local declaration and the block that configures and adds it, so the collection starts empty in every viewer.

Nothing else in InitializeComponent depends on that local, so removing it is self-contained. Anything that relied on bold rows in these reports would lose them, so the base class's handling of an empty DynamicFontColors still needs a look. A test should open each viewer and confirm that DynamicFontColors is empty and that the grid renders without errors.